When an existing SMS template is opened for editing again, the send hour saved earlier (for example 8) has to appear already selected in the hour dropdown. If it doesn't, saving without touching it could silently change the send time. Add test coverage for this round trip.

The current test saves an edited template with code 2 and checks that ContentId 7 and hotel code H001 are stored. It then moves on to template 3. Nothing checks what happens when a template that already has a SendTime is opened again. The risk is a format mismatch. SendTime is stored as a number, while HourList is probably a list of zero-padded strings such as "08". If Init turns 8 into "8", SelectHour matches no entry in the dropdown, the page shows a default hour, and the next save overwrites the stored time.

I am adding a re-edit step right after the save check. It builds an EditTemplateVm with TempletCode 2, ContentId 7 and SendTime 8, then calls Init. I use a single-digit hour on purpose so the padding is exercised. The test asserts that SelectHour equals "08" and that HourList contains it. The equality check alone would pass even if the list used a different format, so the second check is what proves the dropdown can actually select it. I still need to look at how Init formats the hour, in case it needs a matching fix.